After clicking empty space in the notebook and then clicking a node, the node title menu item can stay disabled, so the clicked node cannot be made a title from the menu. The menu should follow the node the user has just clicked.

The test for making a node a title sets session.Notebook.CurrentNodeId directly and then invokes nodeTitleMenuItem_Click. That skips the real path, where the user clicks. In the menu-state code, hasSelectedContent requires repository.View.CurrentNode to be non-null. That value is probably updated only once the main form hears of the selection change. So if the previous click was on empty space, the menu is computed while the view still has no current node, and title, cut and body editing stay disabled. My fix is to base the check on uiNotebook.CurrentNodeId != 0, since the notebook knows the clicked node at once. Waiting for the view to catch up would leave the menu stale in between.

The test should click an empty cell with session.Click(session.Cell(6, 6)), then click the node with session.At(a). It should assert that nodeTitleMenuItem is Enabled before invoking the menu, and keep the existing checks on IsTitle and the page title label. The read-only check over selectedEntries stays as it is.